After a special refine succeeds, leaving the rank-up result screen, whether by the hint button or the OK button, does not dismiss that screen properly. The refine screen is already closed by then, so the result screen should close and the player should return cleanly to the previous view.

In the special refine path, the presenter calls EquipmentCommonAni.CreateShowData with no end action, so the animation stays open until the player leaves it. Both the hint callback and the OK callback call view.CloseUI(). The refine view, though, has already been closed before the rank-up screen appears. So CloseUI acts on a view that is gone, and the screen on top, the one the player actually wants to dismiss, is probably left in place. I also update the comment above the call to say the refine screen closed first.

The fix is to close whatever view is on top of the stack, which is the rank-up screen. So both callbacks call ViewManager.instance.PopView() instead. The hint path still calls ItemHintView.CreateShowData(serial) after popping. The third delegate, which shows the battle power change, stays as it is. I assume here that the rank-up screen really is the top view at that moment; any other screen stacked over it would be popped by mistake, so I still need to check that. A test should confirm that each button removes exactly one view, and that the hint button then opens the item hint.